In the companion evolution hook, the local holding the devoted lemurian's evolution level is named `n`, and the comment refers to "n". This makes the level checks harder to follow. It should read as the evolution level, with no change in behavior.

Right now the prefix reads `devotedLemurianController.DevotedEvolutionLevel` into a local called `n`. It then compares it to 3, to swap a GeepBody to GupBody, and to 2, to decide whether to fall through to the stock logic. A one-letter name hides what the value is, and the comment explaining the ordering ("Since n is not 2") only makes sense if you already know what `n` holds. I'm renaming the local to `level` and rewording the comment to "the level is not 2", so the comment and the checks read naturally. This is purely cosmetic.

I'm keeping the comparisons exactly as they are. `level == 3` together with `body.name == "GeepBody"` still triggers `Evolve(master, "GupBody")`, and `level != 2` still returns true. No test needs to change. If I were to pin anything down, it would be that levels 2 and 3 still produce the same evolutions as before.